The duplicate-tag lookup throws a null reference exception when a tag's MELRADEXProject is null rather than empty. Revision parsing also picks the wrong revision when several share the same number, because the letter is ignored. Lookups should tolerate missing project values, and the highest revision should be the highest number, then the highest letter.

In the tag search loop, two conditions dereference MELRADEXProject directly. The first checks Length on both findTag and tv.tag. The second calls CompareTo on tv.tag's value. Either check throws when the property is null, which probably happens for tags loaded without a project. I'm adding null guards before each dereference. With the guards, a pair where one side is null no longer counts as "both empty" in the first check. In the second, a null tv.tag value is simply skipped. CompareTo against a null findTag value returns nonzero and does not throw, so that side needs no guard. I'm keeping the existing structure rather than normalising nulls to empty strings, which would change matching semantics.

In the revision loop, highestLetter is set to empty whenever theNumber >= highestNumber. So for equal numbers, the comparison below always sees an empty letter, and the current letter always wins. That makes the result depend on order. I'll clear the letter only when theNumber strictly exceeds highestNumber. Tests should cover null project values on either side, and revisions like 3B, 3A (expecting 3B) and 2C, 3 (expecting 3).